When a toggle-only UI tutorial step is shut down before the player clicks, for example because the quest is cancelled or skipped, the target's GraphicRaycaster is left disabled. The button then stays unclickable. Shutting the step down should always restore the raycaster.

In ToggleOnlyUIElementInteractiveAction, the step looks up a GraphicRaycaster on _target and disables it while the step runs. The comment says it is turned back on after the click. That re-enable happens only on the click path, and buttonRaycaster is a local there. shutdownActions cancels the coroutine state, but it has no reference to the raycaster, so an early shutdown leaves it off for good.

I'll store the raycaster in a field when it is disabled. In shutdownActions, if that field is set, I'll re-enable it and clear it. Clearing it guards against a second shutdown. If the click already re-enabled it, setting enabled = true again does no harm. A null field covers targets that have no raycaster. The click path should probably also clear the field, but the shutdown path handles it either way. A test should start the step, call shutdownActions before any click, and assert the raycaster is enabled.